When several language models are configured, each LM feature slot after the first gets the scores of all the earlier models added to its own. This distorts the language-model features and the weights tuned on them. Each model's slot should hold only that model's own score.

In UpdateFeature the accumulator `score` is declared once, before the loop over `Model.NUM_LANGUAGE_MODEL`. Inside the loop, each model's contributions are summed into it, including the per-position `tOpt.ScoreLM[idLM][cur]` values from `gTOpt` onward, and the result is added to `newH.feature[Start + idLM]`. Because nothing resets the variable between iterations, model 1's slot gets model 0's sum plus its own, and so on. The fix is to declare and zero `score` inside the loop, which scopes it to one model. Resetting it at the end of each iteration would also work, but moving the declaration is simpler and stops the value from leaking. The stale comment that describes the leak has to go as well.

A single-LM configuration behaves the same after the fix. A test should use two language models and check that each `feature[Start + idLM]` equals only that model's own contribution. Pointing both models at the same LM directory is a likely setup; there the slots should then match.